There are three login problems. First, when the server time request made before the auth login fails, the player sees nothing and the login just stops. Second, a guest login can send the last-connected-world lookup twice, once right away and once more after the block check passes. Third, a reconnect goes to the load balancer even when the account is blocked, though a normal login holds a blocked account back. The failure should be reported, the lookup should happen once, and reconnects should respect the block the same way normal logins do.

Before sending the auth login, the AuthGetTime request's Responded callback stores the server UTC offset and then continues. Its failure branch is empty apart from a comment. The user gets no feedback and the flow stalls. The handler already has an ErrorCode helper that takes a label and the request, so I'll call it in the else branch as ErrorCode("AuthGetTime", req_get_time). The auth login stays unsent on failure, as it is now.

In the guest success path, the handler stores the account number and credentials, calls GetLastConnectWorld on m_WebHandler_WorldManager, sets the login type to GUEST, and then calls CheckBlockAccount. The block check already requests the last connected world when the account isn't blocked. So the early call is a duplicate, and it also fires for blocked accounts. Removing it leaves the block check as the only place that asks. Other login types probably route through the same check, but I still need to confirm they don't depend on the early call.

Inside the block check, the reconnect branch calls ConnectLoadbalance no matter what, while the normal branch is gated. I'll wrap the reconnect call in the same try_connect_contents flag, which the code above it computes from the block state. I'll also fix the comments so they describe the new behaviour. Tests should cover four cases: a failed time request surfaces an error and sends no auth login; a guest login issues exactly one last-world lookup; a blocked guest issues none; and a blocked account on reconnect does not call ConnectLoadbalance, while an unblocked one still does.